Searching favourites by path returns unreliable results. Matches can be missed or the call can fail, and the shared favourites cache is left pruned, so the user's favourites tree looks wrong afterwards. Every matching favourite should be returned, and the cache should stay intact for later use.

Today FindFavouritesWithPath takes the cached WpfFavouriteRootVM and builds treeItems as a lazy Where query over cache.AllChildItems. It then loops over those matches and prunes the branches in the cached tree itself, not in a copy. Because the query is enumerated while the tree underneath it changes, matches can be skipped, or enumeration can probably throw a collection-modified error. The cache also stays pruned after the call, so later readers see a cut-down tree.

The existing comment notes that the pruning changes the cached favourites themselves, not a copy. Cloning the whole view-model tree is more work and probably has no existing helper, which needs a look. So I will take the matches eagerly with ToList before any pruning. After the loop I will reload the cache, blocking on LoadFavoritesCacheAsync with Wait, the same way the method already blocks with Result. The reload also runs when nothing matches, which is harmless.

A test should check that several matches with the same path are all returned. It should also check that the cache holds the full tree afterwards, and that a second identical call gives the same result.